When the Forteza device's reply stream ends or fails (port closed, device gone, parse error), the request poll loop keeps running, because it only stops when the whole pass is cancelled. The driver pass can then hang at the final wait on the poll loop instead of returning. The poll loop should stop whenever the reply stream finishes, for any reason. Real pass cancellation should still behave as it does today.

Right now `pollApi` is started with the same pass `token` as `api.Process` and is not awaited. The reply loop consumes `api.Process(...)` and then awaits `requestProcess` at the end. If the reply enumeration completes normally or throws, nothing tells the poll loop to stop. It can keep writing into the bounded `chToDev` channel of capacity 1, or just wait on `token`. In that case the await at the end blocks until someone cancels the whole driver pass. If the reply stream threw, the exception propagates but the poller is left running.

My plan is to give the poller its own linked CancellationTokenSource derived from `token`, and to cancel it in a finally around the enumeration of `api.Process`. A small wrapper iterator does this, so it happens on normal completion, on an exception, and on early disposal of the enumerator. Cancelling at each exit point inside the large loop body would be easy to miss. Once the poller is cancelled this way, it will probably throw OperationCanceledException. I only swallow that when the pass token itself is not cancelled, so a genuine pass cancellation still surfaces. `ReadAllAsync` and `Process` keep using the pass token. Tests should check that the pass returns once the fake reply stream ends, that a fault in the reply stream propagates without hanging, and that external cancellation still throws.